The gamepad view model still refers to old enum member names for the key state and the joystick key types, which are out of line with the renamed gamepad enums used across the project. It should use the current names so the project builds and live input keeps updating button pressed flags and joystick positions.

Right now the action handler marks a button as pressed only when the key state equals GamepadKeyState.Down, and the joystick update picks left or right by matching GamepadKeyType.LeftJoyStick and RightJoyStick. The gamepad key enums are being renamed project-wide. Other code is moving to L1/R1, L2/R2, Up/Down/Left/Right, Home, Default and L3D_UP-style names. So these references probably no longer resolve, and this file has to follow. The mapping I intend is KeyDown for the pressed state and L3D and R3D for the two sticks. I should confirm in the enum definitions that these members exist and mean the same thing as before.

The behaviour itself stays the same. Only the Down state counts as pressed, every other state clears the flag, and X and Y are still assigned one after the other, each raising its own notification. Keeping it a pure rename avoids any change in meaning. A test should check that a KeyDown basic action sets the button flag and that other states clear it. It should also check that L3D and R3D actions update the matching joystick X and Y.